The shared preference key set has been reorganised: the old entries for the debug server address, the debug server port and the matchmaking environment are gone, replaced by entries grouped by area. The player profile debug settings still refer to the old entries, so the project no longer builds. The loading, defaulting, saving and "is an environment saved" check should use the current keys and behave exactly as they do today. Address, port and environment must all keep reading and writing the same stored values, so debug connection settings and the chosen environment survive restarts.

Right now `LoadDebugSettings` reads `ServerAddress` and `ServerPort` through `PlayerPrefsSerializer.Load` using `Keys.Prefs.ServerAddress` and `Keys.Prefs.ServerPort`. A null address becomes an empty string. A port of 0 becomes 15099 and is written straight back. The matchmaking environment is read as an int from `Keys.Prefs.MatchmakingEnv` and cast inside a try that catches `System.ArgumentException`, so a failed cast leaves `MatchmakingEnv` as it was. The save method writes all three values, and `HasSavedEnvironment` checks `PlayerPrefsWrapper.HasKey(Keys.Get(Keys.Prefs.MatchmakingEnv))`. Those enum members no longer exist after the key rename, so every one of these references fails to compile.

The fix is a straight swap to the renamed entries. Address and port go to `DebugServerSettings_LastServerAddress` and `DebugServerSettings_LastServerPort`. The environment goes to `Core_LastMatchmakingEnvironment`. I won't add aliases or keep old members around: the rename is happening across the project, alongside the `using static` changes for `GameStateMachine` and `CommonEvents` and the `NetworkMode` renames elsewhere, and a shim would only hide stale callers. The logic stays exactly as it is: the empty-string fallback, the 15099 default written with the immediate-save flag, and the exception handling around the cast.

The subtle part is consistency. The environment key is used in three places: load, save and `HasSavedEnvironment`. All three must point at the same entry, otherwise the "has saved" check would disagree with what is actually stored. The same goes for the port key, which is used in the load, in the defaulting write-back and in the save. I also need to check what string `Keys.Get` produces for the renamed members. If the stored key string changed, players' existing saved address, port and environment would quietly reset, and a one-off migration might be needed. That still needs a look in the `Keys` definition.

A test should save a non-default address, port and environment, reload them, and check they round-trip. It should check that `HasSavedEnvironment` is true after saving. It should also check that loading with no stored port yields 15099 and persists it.